ViewportLimiter keeps a widget inside the screen horizontally, but its right edge is handled differently from its left. The right overflow check uses unscaled bounds while the correction applies SCREEN_RATIO. On screens where the ratio is not 1, this lets the widget poke past the right edge, or pushes it back when it is not actually overflowing. Both edges should be checked consistently.

In Update, the left-edge test compares localPosition.x plus bounds.min.x multiplied by Utils.SCREEN_RATIO() against -halfWidth, and the correction uses the same scaled value. The right-edge test compares localPosition.x plus raw bounds.max.x against halfWidth. Its correction, num3, does scale bounds.max.x by SCREEN_RATIO(). So whether the branch runs depends on one measure of the bounds, while the shift it applies depends on another. With a ratio above 1, the raw test fires too late and the widget can sit partly off screen. With a ratio below 1, it can fire when the scaled edge is still inside, and the margin correction then moves the widget left.

The fix is to scale bounds.max.x in the right-edge condition, matching the left check and the correction. I could instead drop the scaling from the correction, but the left side already treats scaled bounds as correct. I also need to update the comment that describes the mismatch. A test should use a ratio other than 1 and check that a widget is moved only when its scaled right edge passes halfWidth.